The account performance widget still uses the old names for the performance range and broker capability values. The shared contract enums now spell these differently, for example YearToDate instead of Ytd and AccountHistory for broker history support, so the widget no longer builds. It should compile against those names and keep its range toggle, Flex banner and history note working as before.

The account performance view model checks `Range == PerformanceRange.Ytd` in `IsYearToDateRange`. Its note logic asks for `BrokerCapabilities.NavHistory` to decide whether a broker lacks a Flex import. It also asks for `BrokerCapabilities.TransferHistory` to choose the "history is read when connected" text. Those members no longer exist under those names. The range value is now `YearToDate` in the shared contracts enum. The broker's history support is expressed as a single `AccountHistory` capability, so I am mapping both old checks onto it. I am not adding aliases or shims on the enums, because the sibling view models (chart, orders, order ticket, day-trade performance) are all being moved to the new names at the same time.

One point needs a closer look. The fallback text sits inside the branch guarded by `!Supports(BrokerCapabilities.AccountHistory)`. Once both checks share one capability, the inner check there can never be true, so "The broker's history is read when connected." appears to become unreachable. I should decide whether that text needs a different capability. A test should pin down three things: `IsYearToDateRange` round-trips through `YearToDate`, the Flex banner is cleared for brokers without `AccountHistory`, and the note text each broker gets.